The test that checks the unlocked-hero screen only unlocks the water mage on the very first win-count reward, where the skin-discovered screen also appears. Players more often unlock a hero on a later reward, when a skin fragment screen follows instead. The test should reach the unlock on a second win-count reward and check that the reward sequence still plays through to the summary.

Right now RunesThatUnlockAHeroShowTheUnlockedHeroScreen seeds `_heroRunes` with 15 of the water mage's 20 runes. One "Finish win count" cheat plus CollectWinCount then grants the remaining 5. The test taps through the currencies widget, the UnlockedHeroesRewardWidget (waiting some frames between taps so the hero shows before the tap hides it), then SkinDiscoveredRewardWidget, the spell points and the summary. So the unlock is only ever tested together with a first-time skin discovery. The flow where a skin is already known, and a fragment widget comes after the hero screen, is never exercised.

I'll seed 10 runes so that two win-count rewards of 5 each are needed. The first pass runs the ordinary sequence (currencies, SkinDiscoveredRewardWidget, spell points, summary continue) and then WaitForMain, so the second cheat starts from the main screen. The second pass keeps the existing unlocked-hero taps and frame loop, but expects SkinFragmentRewardWidget in place of the discovered widget. That this reward yields a fragment on the second collection is probably down to the reward tables and is worth a quick check. The test should pin down the rune arithmetic: 10 + 5 must not unlock, and 10 + 5 + 5 must. It should also pin down that the unlocked-hero screen, the fragment widget, the spell points and the summary all appear in that order on the later reward.